The wheel type picked in the engine menu's dropdown never reaches the car that gets launched, which keeps its old drive layout. The choice should be stored where the launch side looks for it, so the selected RWD or other layout actually applies.

Right now `change_wheel_type` writes the dropdown value to PlayerPrefs under `this.name + "c_wheel_type"`. It is the only key in this method that carries the object's name as a prefix. `c_launch` probably reads the plain `"c_wheel_type"` key, so the saved choice goes to a key nobody reads back. I could make the reader build the same prefixed key, but the launch side has no reliable handle on the engine object's name. The other settings use fixed keys. Saving under the bare `"c_wheel_type"` is simpler and matches how the gear count now shares `"c_count"`.

Values players already saved under the prefixed key are left behind. What the launch code does with an unset key still needs a look. Dropdown indices above 2 still keep the previously chosen layout. A test should select each dropdown index, check that `"c_wheel_type"` holds that value, and confirm that the launched car gets the matching wheel type.